When a spectator-controlled host agent is briefly invalid, the loop that skips it also decides whether its controlled claim is stale and, if so, clears the mark itself. Stale claims should be cleared in one place, so that every path that finds a claim stale forgets it the same way.

Today, when TryGetValidSpectatorControlledAgent fails for a host index, the loop calls IsStaleSpectatorControlClaim. If the claim is stale, the loop itself removes the index from _spectatorControlledHostAgentIndices and _spectatorControlledHostAgentLastSeenSec, then continues. The label entry is kept for sequence checks. A claim that is only briefly invalid keeps its mark and is just skipped for this pass. The problem is that the cleanup lives at the call site rather than with the staleness decision. Any other caller that asks whether a claim is stale either has to repeat the two removals or leaves a stale mark behind.

I want IsStaleSpectatorControlClaim to own the removal. This loop then just calls it for its side effect, ignores the result and continues. The comment has to say that the check drops the mark, so nobody adds the removals back. I still need to confirm that IsStaleSpectatorControlClaim clears both collections and not just one. I also need to check that no caller iterates those collections while the check removes from them. A test should show that a stale claim loses both entries but keeps its label entry. It should also show that a briefly invalid, non-stale claim keeps its mark and is skipped.